After logging out, if a player switches the language on the login screen and logs back in without restarting, the hall still shows the old language. The new choice only takes effect after a relaunch. The language picked on the login screen should hold in the hall within the same session.

When the language is changed, ViewLogin and SetManager store it in PlayerPrefs and GameInfo.Language and re-apply setLanguage. But UITool.instance.isE keeps its old value, and the hall probably reads that field, so its text stays in the earlier language until a restart re-initialises UITool. The existing test hides this. It logs out, calls ViewLogin.SetLanguage directly, then disposes the client and starts a new one on the same DataDir. That only proves the persisted preference is read at startup.

The fix is to sync UITool.instance.isE from GameInfo.Language in both handlers, right after the language value is settled and before it is applied. Patching the hall to read GameInfo.Language might also work, but I would need to check every place that reads isE. I'll rewrite the test to use one client: log in, log out, click EN on the login screen, log in again, and expect "歡迎來到大廳". Clicking the real button means the test goes through the login screen's own handler instead of calling the method directly.